The generated helper classes mark their class-level static methods (the exception factories CreateFmt, CreateHelp, CreateFmtHelp, CreateRes and CreateResFmt, and the class queries ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName) with the TMethod attribute, but they name the method kind in different ways. Across files it appears as MethodKindID.mkFunction, MethodKind.mkClassFunction, or an integer cast to TMethodKind. Several of these forms do not build against the current Borland.Delphi library. All of these helpers should carry the same method-kind value, written in a form that builds, so the projects compile again.

In this file, every static helper on the EReportItemsGridList side carries the attribute TMethod(Borland.Delphi.MethodKindID.mkFunction). That covers the five exception constructors, which forward to Borland.Vcl.ExceptionHelper, and the seven class-information functions, which forward to Borland.Delphi.TObjectHelper. Each one takes EReportItemsGridList.MetaClass as Self, so it is a class-level method and not an instance one. The method bodies are correct. Only the attribute argument is the problem.

The same helpers in other files name the kind three different ways. The RIForm file uses MethodKindID.mkFunction. The LraSeries file uses MethodKind.mkClassFunction. The TRg_ItemRec file casts the number 4 to Borland.Delphi.TMethodKind. The enum and its member names are not consistent, so at least some of these references cannot resolve. A helper that takes a metaclass is also described as a plain "function" in some places and a "class function" in others. TRg_ItemRec is the one file that spells out a value, and that value is 4. I take 4 as the kind these class-level helpers are meant to carry.

I will write the argument as the literal 4u in every one of these attributes. I could have picked one enum spelling, say MethodKind.mkClassFunction, and changed every file to it. But that spelling is one of the references that may not resolve, and the enum's member order and underlying values need checking before I rely on any name. Using the cast form from TRg_ItemRec would keep a dependency on the TMethodKind type name. The unsigned literal fits what I expect the attribute constructor to accept, probably an unsigned integer overload, and it does not depend on any enum being visible. I still need to check that the TMethod constructor actually takes a uint, so that 4u binds without an ambiguous or implicit conversion.

The main risk is the value itself. If 4 does not mean "class function" to whatever reads this attribute at runtime, every helper would be mislabelled in the same way. I need to check the Borland.Delphi definition to confirm 4 is correct for a static method that takes Self as the metaclass. I also have to keep the other attributes as they are: the TAliasType return attribute on ClassParent, and the In markers on the string and array parameters. The parameter shapes stay the same. CreateFmt and CreateResFmt keep their params arrays. CreateFmtHelp keeps a plain object[] because AHelpContext comes after it.

The same edit is needed in every file that has these helper blocks. That includes RIForm, LraSeries and TRg_ItemRec, and probably more. In LraSeries, once the enum reference is gone, the Borland.Delphi.System, Borland.Delphi.Classes and Borland.Vcl.Db usings appear to serve no purpose, so I will remove them. I need to confirm nothing else in that file still depends on them. TRg_ItemRec also refers to its class type through an odd generated alias name where it should use Borland.Delphi.TClass. I will change that to TClass in ClassType, ClassParent and InheritsFrom so it matches the other files.

A test should first show that the affected projects build. It should then use reflection to read the TMethod attribute on each of these static helpers and check that the value is 4 everywhere, so no file keeps a stray enum form. It should also make a few direct calls, such as ClassName and InheritsFrom with a metaclass Self, and CreateFmt with a params array. Those calls show that the delegation to TObjectHelper and ExceptionHelper still returns the same results as before.